The control-error checks in the Quavilor PPDE V1.1 test case still look up Control_Error packets by their error value using an old name for the decoded field, MsgDecodedEnum.Err. The shared message enums have been renamed across the test suite, so this file no longer lines up with them. It should use the current names and keep its checks working as before.

The code looks up two Control_Error messages in qIphase_CE.qIMsgs with GetExpectedQIMessage, both keyed on the decoded field MsgDecodedEnum.Err. Prop28 matches error value 12. Prop28062C matches error value 6, which marks PP_SET. The enum members are being renamed across the project. The other test cases are moving to names such as Control_Error, Control_Error_Value, Type and Units.MILLI, and the error field here is probably now Error. The old name would then stop compiling or point at the wrong member. Renaming only the field reference is the smallest fix. The MsgType.Control_Error argument already uses the new spelling, and the values 12 and 6 and the null checks stay the same.

I still need to search the rest of this file and the shared helpers for any other use of MsgDecodedEnum.Err or similar old names. A test should check that a capture with error-value 12 and 6 packets still finds both messages and yields the same Prop28 and Prop2806 results.